Every editable property descriptor comes back blank. Its system name, display name and type are never set, so anything that lists a proxy object's editable properties gets null names and a default type. Descriptors should carry the values the host reports for the parameter at that index. The file also pulls in the Design namespaces and Model.Geometry/Model.History without using them, which ties the model layer to design code. Property values need to be extendable from other files, and proxy properties need a way to say which editor they use.

Right now `EditablePropertyDescriptor` declares `_systemName`, `_displayName` and `_type`, and its own summary admits that nothing in the class sets them. Nothing builds it with real data, so every getter returns null or the default `ObjectPropertyType`. The host already exposes the descriptor for a parameter by index through `NativeApi`. I plan to give the class an internal constructor that takes a `uint` index and reads the name, display name and type from there. The native type code goes through `ConvertType`, which I still need to confirm exists in this class and covers every code the host returns. Keeping the constructor internal means only the wrapper layer can create descriptors, and they stay read-only for callers. I also need to check which code path calls the constructor and with which index range, since the native side decides what an out-of-range index does.

The unused `using` lines for `SelroLia.Design.*`, `Model.Geometry` and `Model.History` come out, matching the other files in this cleanup. Before that, I should confirm that no type in this file resolves through those namespaces.

`PropertyValue` becomes partial so more members can live in separate files, the way `ProxyObject` is being split. I also add a public `EditorType` enum with only `Default` for now, so proxy properties can name their editor later. A test should build a descriptor for a known index and check that the name, display name and converted type match the host's values.